When VSS writer initialization fails, the writer wrapper throws but leaves the native writer and the unmanaged writer-name buffer allocated. Also, after the writer is freed, the wrapper keeps a stale pointer and could free it again. Failures should clean up fully, and freeing should happen only once.

Right now the constructor calls Module1.InitVssWriter with the native writer and the unmanaged vssWriterName buffer. If hr is negative, it throws at once. Nothing on that path releases the name buffer or the native writer, so each failed construction leaks both. On the uninitialize path, Module1.FreeVssWriter is called while writer is not null, but the field is never cleared. A later call to the same cleanup probably passes a dangling pointer to FreeVssWriter a second time. That matters all the more because the cleanup throws when hr is negative, so callers may well retry.

I want to free inside the failure branch itself, before throwing, instead of relying on a finalizer that runs only at some later point or a Dispose that never runs. A half-built object is never handed back to the caller. On that branch I release vssWriterName with Marshal.FreeHGlobal, free the writer, and null both fields so that nothing downstream can touch them. In the uninitialize path I null writer right after FreeVssWriter and before checking hr. Then even an error result leaves the field unable to double-free. I still need to check that the existing teardown also guards vssWriterName against being freed twice.

Tests should check two things. A forced InitVssWriter failure should throw the "Could not initialize VssWriter." exception with nothing left allocated. Calling cleanup twice should invoke FreeVssWriter only once.